The entity manager exposes unclear two-letter aliases, `vx` and `vm`, alongside its real `SendEvent` and `GetEntities` methods, and tests call the aliases. Callers should use the descriptive methods directly. The event parameter should also be named for what it is: a launch type, not a slot index.

Right now `SendEvent(sessionId, slotIndex, data)` looks up the entity and builds an `EntityEventInfo`. It casts `slotIndex` straight to `LaunchType`, records the fight event through `InputDispatcher`, and applies the result. So the value is really a launch type, and the parameter name misleads readers. The aliases `vx` and `vm` only forward to `SendEvent` and `GetEntities`. They add nothing and make call sites hard to read.

I'll rename the parameter to `launchType` and delete both aliases, leaving the behaviour of `SendEvent` as it is. The tests that call `vm()` switch to `GetEntities()`. The test helper that calls `vx` with `GetSlotIndex()` switches to `SendEvent` with `GetLaunchType()`. That accessor has to exist on `SyncedEntity`, so I still need to check that. Other callers of the aliases probably exist elsewhere, and any left over will fail to compile, which makes them easy to find. The existing tests should keep passing after those call-site switches, because they already check the launched-entity counts and inventory drops.